When a new folder is stored (issue 21.1), the folder's creator never resolves to a name. The who's-who entry stays at "Creator unknown", so PostFolderDetails times out before it posts. The creator should be the account that is logged in, and its name should appear as soon as the account look-up answers. A test should keep this from breaking again.

The user look-up that turns a creator id into a User asks the in-process repository for an IUserManager under the key "IUserManager". The portal session, as App registers it, is probably stored under "BankBoxPortal". The finder then comes back null, and the look-up returns an indeterminate User carrying "Unable to resolve IUserManager". Because of that, container:creator never gets past "Creator unknown", and PostFolderDetails waits until it times out. I will resolve the finder under "BankBoxPortal" so the look-up uses the same session the login set up. I could also register the portal a second time under the old key. I don't want the same object living under two names, and the key the code reads should match the one App writes. A related credit-report line now writes co.provider into CT9556 instead of co itself. I still need to check that this is consistent with the callers.

The test should log in as a seeded user and create a folder through the factory. It should set creatorid to the login's AccountIdSync, then pull the creator with "Creator unknown" disallowed, waiting up to ten seconds, and expect the login name. Because the test writes to the shared repository, it must clear the portal, the login keys and the related keys in a finally block so they don't leak into other tests.